Delivery-date steps written like "A/15.03" are parsed with whatever culture the machine runs under. On a German system they mean 15 March, but elsewhere the value is read in the wrong order or does not parse at all. The date part after the slash should always be read as day.month, so the same step gives the same delivery date on any machine.

Right now the text after the first '/' in Schritt gets "." and the current year appended. Convert.ToDateTime then parses it with the current culture. If the result is earlier than DateTime.Now, the code rebuilds the string from dDatum.ToString("dd.MM.") plus next year's "yyyy" and parses it again, also with the current culture. So the whole thing only works where the culture reads dotted day.month.year. Under en-US, "15.03.yyyy" probably fails or swaps day and month. The rebuild step has the same weakness, even though its format string is fixed at dd.MM.

The narrowest fix is to pass an explicit German CultureInfo to both Convert.ToDateTime calls. The input format is dotted day.month by convention, and de-DE reads exactly that. I leave the surrounding try, the past-date rollover and the tmpYearSchritt logic untouched. A test should run under a non-German culture, for example en-US. It should check that "A/15.03" yields 15 March, that a date already past this year rolls over to next year, and that an ambiguous value like "03.04" means 3 April, not 4 March.